The data object fields in this device model's parameter containers are declared but never assigned, so a freshly built container holds null references until something else fills them. Each field should instead come into existence already built as its proper data object type, wired to the attribute method that shares its name. The 16-bit parameters in this file should also declare their 0 to 65535 range as unsigned 16-bit values, so the range matches the type that U16MinMaxRule checks. Without this, callers can hit nulls, and the range may be read as the wrong type.

Today every data object member in this part of the container, from SU_UserVolumeFlowPerSecondFactor_1 through SU_UserVolumeFlowPerHourOffset_1 and SU_VolumeFlow_1, is a bare field declaration. Nothing visible here assigns them, so they are null when the object is created. Each one already has a matching static method with an _Attrs suffix that builds its decorator attributes, but nothing ties field and method together at the point of declaration. Whether some other mechanism populates them later still needs a look, but relying on that leaves a window where access fails.

The cleanest fix is to initialize each field inline: construct the right type (EDDFloatDataObject for the factors and offsets, EDDEnumerated16DataObject for SU_VolumeFlow_1) and hand it a DataObjectBase.AttributesProvider delegate pointing at its own _Attrs method. Because those methods are private static, they can be referenced from instance field initializers without trouble. I prefer this to a constructor body that assigns everything, because the pairing of field, type and attribute method stays on one line and cannot drift as members are added or renamed. Passing a delegate rather than calling the method directly also probably lets the framework build the attributes lazily instead of at construction time.

The same treatment applies across the other partial pieces of DatasetParameterContainer: the Dev_ calibration and log fields, the PFS_ pulse and frequency fields, the MID_ temperature fields and FLOW_MeasVarMonitoringSelector_1. All of them follow the same pattern, so I apply it uniformly. Further parts of the class that I have not yet checked need the same review so no bare declaration is left behind.

Separately, the ConstantRangeAttribute calls for MID_ITestCoil2_1, the window position parameter with default 400, and MID_ITestCoil1_1 pass 0 and 65535 as plain literals. In C# those are int, so overload resolution probably lands on an int-typed range while the constraint is U16MinMaxRule and the default comes from ConstantU16DefaultAttribute. Casting both bounds to ushort picks the unsigned 16-bit form so the bounds carry the type the rule expects. The numeric values stay the same, and the comments already note that the range covers every value a 16-bit unsigned field can hold, so the rule only does anything if the bounds are later narrowed.

Edge cases: field initializers run before any constructor body, including the base constructor's, so anything in a base constructor that enumerates fields would already see them assigned; that ordering in DataObjectContainerBase is worth a check. The dependency attributes name "STD_LockingState_1" by string, and nothing at compile time catches a mismatch, so the initializer must not change any field names. The DatasetAffinityAttribute calls elsewhere in the class move to a different argument form at the same time, which I keep in step so the class still compiles against the attribute's current constructors.

A test should build a DatasetParameterContainer and assert that every public data object field is non-null, of the declared type, and exposes attributes from its own _Attrs method, for example the correct label and HART command. It should also confirm that the range on the three 16-bit parameters reports ushort bounds of 0 and 65535, that U16MinMaxRule accepts both ends, and that the default 400 validates.